On non-Windows runtimes the end-of-remote-game window comes up with an empty message. Its icon path is built with a hard-coded backslash, so the load fails. Because the icon loads first, every message after it is skipped. The icon and message should load on any platform.

Right now FinJuegosRemoto builds the icon path by joining Application.StartupPath and "\SueldoTec 32x32.ico". It then passes that string to Drawing.Image.FromFile before it sets any message text. On a system whose separator is "/", that backslash is just part of the file name. The file isn't found and FromFile throws. As the comment there says, the exception skips all the message assignments and the label stays empty.

I'll keep the literal as it is and wrap the whole string in Replace("\", IO.Path.DirectorySeparatorChar). That matches the edit I'm making to the same kind of image loads in FinJuegos, SeleccionContrincante, TrucoTec and Operacion. On Windows the separator is already "\", so nothing changes there. I'm not switching to Path.Combine because Replace is a one-line change that keeps every call site alike. The ordering risk stays as it is: any other load failure still blanks the message. Other path literals in the project still need a look, such as the New Icon call in SeleccionContrincante, the Ayuda.chm path in TrucoTec and the .wav path in Operacion. A test should run on a Unix-like runtime with the icon in the startup folder and check that both the image and the end-of-game message appear.